When a visitor has no session but still carries a "userserveraccount" cookie that cannot be decrypted, the automatic relogin code throws and the page fails. A bad cookie should be handled like any other failed relogin, so pages keep rendering. The same fix applies to the similar relogin blocks in other pages.

The relogin block runs when the session has no "userserveraccountid" and the "userserveraccount" cookie exists. It calls Security.AESDecrypt on the cookie text and then Security.AESEncrypt on the user name plus the current time. Both calls sit before the try. Of the three calls, only the request to the user server is inside it, and the comment says timeouts and errors from that call go to the catch. So if the cookie is corrupted, truncated, or was encrypted with another key or vector, the decrypt throws outside the try and the whole page errors out.

The smallest fix is to move both crypto calls inside the existing try, so a failed decrypt takes the same path as a failed server call. A separate check around the decrypt would add a second failure path that does the same thing. I also move the declaration of `id` into the try. That only compiles if `id` is not read after the block, so I still need to confirm that. The same relogin block appears in several other pages and the admin page, so I move it there too. A test should send an undecryptable cookie with no session and check that the page renders, handled the same way as a refused relogin. A valid cookie should still log the user back in.